The database update form's worker thread shows its "Database Update Finish" and SQL-error message boxes directly from the worker thread. That puts dialogs on a thread that doesn't own the form's window system, which is unreliable, especially under Mono. These messages should appear on the form's own thread.

Today ds1 in DBUpdate runs on a worker thread and already routes control updates through BeginInvoke. It still calls MsgBox straight from that thread, both after ExecuteNonQuery succeeds and in the Catch that reports the failing Sql with ex.Message. A modal box shown there makes the worker pump its own messages while the UI thread pumps too. Mono's window system can't handle two threads pumping at once, and test code waiting on the form apparently has to work around that. I'll wrap each MsgBox in Me.Invoke with a MethodInvoker lambda, so the dialog runs on the form's thread. I'm choosing Invoke rather than BeginInvoke because the worker should block until the box is dismissed. That preserves today's order: the message first, then ds111 through BeginInvoke, and in the error path Me.Close after the user has seen the error. Me.Close in the Catch is still called from the worker, and that may need a look.

The doc comment on ds1 should be updated to mention Invoke. The sibling forms FirstDBUpdate, SalesCommision, ReportManager and CustomerList have the same pattern, so I'll fix them in the same way. Once that's done, the harness can pump DoEvents unconditionally. A test should check that the finish message is captured and that the follow-up UI update completes before the form goes away.